Creating a test executor from the object factory only works if a metadata manager was already created first. Usually building a session has done that, but if the executor is requested on its own it gets a null metadata manager and fails later. The executor should always get the shared metadata manager, no matter the order of calls.

Today `IGmTestExecutorFactory.Create` passes the `_ctmMetadataManager` field straight into `GmTestExecutor`. That field is filled lazily by `ICtmMetadataManagerFactory.Create` through a `??=` assignment, so it stays null until something calls that factory method. The existing comments already admit this: it works only because building a session happens to create the manager first. Any other path, such as a test or a new caller that asks for the executor directly, hands the executor a null and probably breaks somewhere later, far from the cause.

The simplest fix is to have the executor factory call `((ICtmMetadataManagerFactory)this).Create()` the same way it already obtains the serializer and the policy validator. Because that method caches, the executor still shares the one instance every other caller gets, so no second manager appears. I rejected creating the manager eagerly in the constructor, since it would build the validator and manifest reader even when nothing needs them. I'll update both comments to match. A test should create a test executor on a fresh factory and check that it has a non-null metadata manager, and that it is the same instance the metadata manager factory returns.